The dock preview's magnification curve and its spring settling are the parts most worth checking by tests: the 86.4 / 67.2 / 48 sizes, stability when frames are slow, and the point where a slot counts as settled. Today all of that is tangled inside the per-frame handler, where it reads fields and the canvas width, so none of it can be checked without a live WPF control and a rendering loop. I want the same maths reachable in isolation, so it can be tested directly, with the preview's visible behaviour left exactly as it is.

Right now each frame in DockPreview computes the resting layout, then for every slot works out a target size and steps a spring toward it. The target comes from a raised-cosine falloff over a spread of baseSize * 2.6, applied only when the distance is below spread; otherwise the target keeps its base value. The spring runs in substeps of at most 1/240 s, with damping 2·√Stiffness, and it snaps to the target once the error is under 0.05 and the speed under 2. All of this lives inline in the frame handler, mixed with reads of _slots, ActualWidth and _magnification, so the only way to exercise it is through a running control.

The fix is to lift two pure pieces out as static methods. One maps base size, magnification and distance to a size. The other advances a size and velocity by dt toward a target and reports whether it has come to rest. Neither needs instance state beyond the Stiffness constant, so static is the honest shape, and internal keeps them off the public surface while a test project can reach them. That last part probably depends on InternalsVisibleTo and needs a check. I keep the frame loop as the place that decides whether a slot is under the pointer and where its centre sits, because those depend on the live layout.

For the settle step I pass size and velocity by ref instead of returning a tuple. That lets the loop hand in slot.Size and slot.Velocity directly. It works if slot is a class instance or if these are plain fields. The existing code already mutates slot.Size through a local, so a class seems likely, but it's worth confirming. If they turn out to be properties, ref won't compile. The loop sets moving to true whenever the step returns false, which matches the old else branch.

The spread and substep arithmetic move inside the helpers. Spread is now recomputed per call rather than once per frame; that cost is trivial. I'm careful to keep the boundary the same. The old code magnified when distance < spread, so the helper returns the base size when distance >= spread. At exactly spread the cosine term is zero anyway, so both paths give the base size. The per-frame substep count gets recomputed per slot from the same dt, so every slot still steps identically.

The edge cases to watch are these. A dt of zero still yields one substep of zero length, so nothing moves, and the snap check may then report settled, as before. A very large dt, after a long stall, still breaks into substeps of at most 1/240 s, so integration stays stable. Magnification of 1 gives the base size at any distance.

Tests should pin down the documented sizes: with base 48 and magnification 1.8, the result is 86.4 at distance 0, 67.2 at spread/2 (62.4) and 48 at spread (124.8) and beyond. For settling, the tests should check these things. Repeated calls from 48 toward 86.4 at, say, 1/60 s eventually return true with size exactly equal to target and velocity zero. The size never overshoots the target along the way, since the spring is critically damped. A single large dt still converges rather than blowing up. A slot already at rest at its target returns true at once.